The cheque printing test checks both landscape and portrait layouts inside one test body. When one orientation fails, the report does not say which, and the other orientation never runs. Handlers from the first pass also stay attached to the print documents during the second. I want each orientation reported as its own test case, run on a fresh form, so a failure points straight at the layout that broke.

Right now PrintsACheque creates one form through Ui.Main and fills in the amount, payee and memo. It then loops over RadioButtonHoriz and RadioButtonVert. On each pass it checks the radio, adds a fresh pair of PrintPage counters, previews with Button1 and prints with Button4. In the second pass, the first pass's lambdas are still attached to PrintDocumentPaysage and PrintDocumentPortrait. They capture the earlier `pages` variable, so the new counter does not see them, but state left over from the first print can still shape the second. A failed assertion inside the loop also stops the loop, so the portrait case never runs.

I'll make the test take a Boolean `horizontal` with two NUnit TestCase attributes. The body then checks one radio and runs the same preview and print assertions once. NUnit gives each case its own run and its own name in the report, and each case builds its own form from Ui.Main, so nothing carries over. I prefer that to splitting the body into two copied tests. The pages-greater-than-zero check on the preview and the text checks for the words, the cents, the payee, the date and the memo stay the same. Separately, the Ui dialog pump now waits more ticks and refreshes the preview once before closing it. That probably gives each preview time to render its pages on its own.